The code that refreshes the rig control strip in the main form reads every reported rig setting through a helper called `bev`. That name says nothing about what the helper does. Anyone reading the refresh code, which covers mode, data, filter, toggles, antenna, duplex, tone, roofing, AGC, scope, levels, width, PBT, reference level and RIT, has to look up the helper to learn that it is a try-get that reports whether the radio has sent a value. It should have a name that says this, so the refresh logic reads on its own. Behaviour must not change at all.

The refresh routine asks one question many times: has the radio reported this RigSetting, and if so, what is its value? It does this through `bev(setting, out int value)`. Every call site treats it as a try-pattern. The bool result gates each use, as in `bev(RigSetting.Data, out int dv) && (dv >> 8) != 0`, the antenna and duplex checks, and the `hasTone` test that uses discards. The out value is read only after a true result, apart from `mv` on the filter line, or falls back to a default such as "-" for the tone labels, "MID" for AGC and "CENTER" for the scope key. So the helper is a TryGet over the rig's reported state, but its name hides that. The unclear name is the whole problem.

I am renaming it to `TryGetRig`. The Try prefix with an out parameter is the usual .NET convention, so a reader knows at once that the bool means "value present" and that the out value can't be trusted otherwise. "Rig" places it next to RigSetting, RigFeatures and the `_rig*` collections already in this area. I thought about something more specific, like TryGetReported. But it is longer, and it adds nothing at sites that already pass a `RigSetting.X`. Changing the helper to return a nullable int would also work, but it would rewrite every expression that currently chains `&&` with the out variable. That counts double for the mode and data lines, where `mv` and `dv` are used after the ternary. A rename keeps each expression's shape exactly as it is.

The semantics must stay identical, so I'm renaming only and touching no logic. A few spots need care when I check the result. In the roofing lookup, the call sits inside the `FirstOrDefault` lambda with its own `out int h`, so it is still evaluated once for each roofing entry until one matches. The filter line still reads `mv & 0xFF` even when mode was not reported, which the existing comment accounts for by saying an unknown mode gives filter 0. The `toneMode` ternary still declares `nv` only in its second branch. The width, PBT, reference and RIT sites still sit inside the `_rxFilling` try/finally, and the RIT site still keeps its `!_nudRit.Focused` guard ahead of the lookup. None of this changes with the rename.

Outside these call sites, the helper's definition has to get the new name too. It may be a local function or a member elsewhere in the partial MainForm, and I need to look where it lives. I also need to check for any other callers of `bev` in the other partial files, so nothing is left pointing at the old name. If it turns out to be a delegate or lambda field, the rename still applies, but I should confirm that no reflection or string-based reference exists, which seems unlikely.

Other related work in the project is moving helpers such as `ShowLevel`, `RadioTransmits`, `ShowBankKey` and `ShowRxTx` into a single file, and tidying other names. This rename fits that cleanup, but it doesn't depend on it. `ShowLevel`, which the level bars call, keeps its signature, so the `_rigBars` loop still compiles unchanged.

No new behaviour needs testing. What a test should pin down is that the strip shows the same thing for the same reported state. With no settings reported, the mode defaults to -1, the data key stays enabled, the tone keys stay dark with "-" in their labels, AGC reads "MID" and the scope key reads "CENTER" on a model without a scope mode list. With mode, data, tone and TSQL reported, the filter comes from Data's low byte when data is on, and TSQL wins over tone. A build that succeeds, with no remaining references to the old name, is the main check.